Comparing two AMD4400i units with EBLEquals throws a NullReferenceException when the unit being compared from has no SmokeDetectorDisableTimeChannel. Units without that channel should compare cleanly: equal only when the other unit also lacks it, and the other fields still decide.

Right now AMD4400i.EBLEquals casts the argument, then calls this.SmokeDetectorDisableTimeChannel.EBLEquals on the other unit's channel with no guard. If this side's channel is null, the call throws instead of returning a result. A null on the other side is simply passed into the channel's own EBLEquals. The existing comment even says this side must not be null, so the throw is a known gap, not a choice. The fix is a null check on this side only: if our channel is null, the result is whether theirs is null too. Otherwise I keep delegating to the channel's EBLEquals exactly as before. I do not add a symmetric check, because how a channel handles a null argument is its own business. Everything else stays in the same order: the SequenceNumber check, base.EBLEquals, and the ied != null short-circuit.

AMD5400i has the same unguarded dereference, so it gets the same treatment and a shorter version of the comment. Any other unit types holding this channel probably need a look too. Tests should cover four cases. Both channels null gives equal, assuming SequenceNumber and the base fields match. A null channel here with a non-null one there gives not equal, without throwing. Both non-null still delegates to the channel. A different SequenceNumber still fails even when both channels are null.